After the user cancels an instrument's settings dialog, changes they then make to another instrument's settings are never written to the file. The other instrument's edits are lost silently. Changes to every instrument made after a Cancel should persist when the table is saved.

The app keeps each instrument object, which holds its options in AllOptions, in htInstruments. When a settings dialog is cancelled, it calls Instruments.Restore(instid) and takes that instrument's options back through Recover. Restore probably reloads the whole table from the file, so every stored options object is replaced. The cancelled instrument gets its new object back, but the other instruments keep holding their old objects. Later edits to those objects no longer reach what Save writes. The fix I want is in the cancel path: after the reload, loop over htInstruments and pass each other instrument's own AllOptions back in through Instruments.Update. I prefer this to re-fetching every instrument through Recover, because the existing references stay valid.

The existing test only re-edits the restored instrument, which never showed the bug. I am changing it so a second instrument is added and then another Restore(id) runs. After that, the second instrument's Save_Report_To_CSV_File is changed through GetInstrument(other), the table is saved, and a fresh ClassPVCInstrumentTable is checked for the new value. Both instruments must be deleted afterwards.